The difficulty a player picks for a run is not kept with the saved run. After quitting and pressing Continue, the run no longer carries the difficulty it was started at, e.g. Hard. The run's difficulty should be saved with the run and restored on Continue, so a resumed run keeps the challenge the player chose.

Today the shared DifficultySettingReference only holds the picked DifficultySetting in memory. The run save goes through a list of Handle calls for stats, randoms and the like, and the difficulty is not among them, so a restart loses it. I'm making the reference saveable. I store the difficulty by name rather than by asset identity, because a save file can't hold an asset reference. On load, the name is looked up in a list of all difficulties, and the reference needs that list wired in. In this wiring I set the shared reference's _allDifficulties to c.AllDifficulties, the full set rather than the unlocked list, so lookup works no matter which difficulties are visible or unlocked. The run-save component also needs a new serialized _difficulty field and a "Difficulty" key.

For edge cases: with no value, the name serializes as an empty string, and an empty or unmatched name makes the lookup find nothing, so the reference comes back null instead of failing. The test should pick Hard, start the run, restart, press Continue, and assert the shared reference is Hard again.